The DNS configuration dialog's search-domain handling needs test coverage. If a user enters a search domain followed by a port, such as "example.test:53", the dialog should refuse it with the localized search-domain format message and stay open. Nothing currently guards this behaviour against regressions.

The existing test opens the DNS dialog through the page, sets the domain, and expects Ok(form) to return null. It then waits until the network system's networkInfo.dnsConfig.domainName shows the new value. That only exercises the accepted path. Nothing checks what happens when the search-domain field holds something invalid. A trailing port is a likely user mistake, and it is one a naive hostname check might let through. I want the test to pin down that FormDNSConfig validates mTextSearchDomains and refuses such input.

I'll append to the same test after the successful round-trip. I reopen the dialog with Dialog(page, "mPropertiesLinkButton", "FormDNSConfig") and set the text on the UI thread via ClientHarness.Ui. Then I assert that Ok returns exactly the resource string HostConfig.FormDNSConfig.DomainSearchFormat, and I compare against the resource rather than literal text so the check holds across locales. Because the dialog stays open, I finish by clicking its CancelButton, so no modal form leaks into later tests. I still need to confirm that the validator actually rejects the port today; if it doesn't, this test exposes that.